The preset-capture routine in PortraitZoomPresetHelper assigns `result` to the matching list entry inside its search loop, and that value is always overwritten right after the loop. The code reads as if the existing entry matters when it does not. Clean this up without changing what the method does.

The method searches `parentPanel.portraitPositions` for an entry whose `id` equals `positionMacroName`. It records both the entry and its index, then stops at the first match. Right after the loop, `result` is unconditionally replaced by a new `DialoguePanel.PortraitPos` built from `positionMacroName` and this object's RectTransform. So the entry found in the loop is never read. Only `index` matters, and it decides whether the new entry is appended or written over the existing one. The comment already says the entry is captured fresh in either case.

I want to drop the assignment inside the loop and the early null declaration, and declare `result` at the point where it is constructed. Reusing the found object and mutating it in place is another option, but that would change behaviour. The new PortraitPos does not touch the rest of the list, so a fresh instance keeps its current semantics. Nothing else in the file or project needs to change. A test should confirm that an existing id is still replaced at the same index and that a new id is still appended.